When a race or time trial ends and the player goes back to the main menu, the tests only confirm that a level named "MainMenu" was requested, and that level is a stub. The real main menu, with its title screen, camera and global UI, should be built instead, and tests should check for it. Tests should also cover a race-mode cup loading its first track after boot.

Right now MenuWorld builds the main camera by hand inside Host.Build and tags it "MainCamera" before calling Scenes.MainMenu. Every other path that reaches the menu goes through Scenes.MainMenu alone. That excludes returning from a race, where RaceWorld registers a placeholder "MainMenu" level that only creates a bare "Menu" object, so those paths get no camera. I want Scenes.MainMenu to create and tag the camera itself, so the menu is complete however it gets built. MenuWorld then just picks up Camera.main.gameObject after the build.

The stub registration in RaceWorld has to go, so returning to the menu runs the real builder. The race and time-trial tests should then assert that "MainMenu/Foreground Canvas/TitleScreen" exists rather than checking Host.LevelName. One test also presses the settings button and expects the GlobalUIPrefab SettingsPanel. MenuScreens becomes internal so BootTests can pass it to Scenes.RegisterBootLevels in a cup-select test that expects "CityOval" in Host.levelsLoaded.